The signature pad renderer has leftover clutter. There is a debugging variable that reads the signature points and is never used. The byte-array deserialization helper creates a memory stream that is never used or disposed. These should be cleaned up without changing behaviour.

In the renderer setup, after hooking SignatureLayout_OnImageLoaded, there is a local named `tets` that only reads signature.Points and is never used. It looks like a leftover from debugging, and I'm dropping it. In ByteArrayToObject, a MemoryStream named memStream is built over arrBytes, but nothing reads from it. The method does its work through memStream2, which sits in a using block and has its Position reset to 0 before binForm.Deserialize is called. The first stream is never disposed, so it is dead weight. The temporary `obj` in the try block also adds nothing, so I'm returning the Deserialize result directly.

None of this should change behaviour. The CustomSerializationBinder assignment stays, and so does the SerializationException catch. The one thing to check is that removing the Points read doesn't drop a side effect anyone relied on, which seems unlikely for a getter. A test would deserialize a known signature byte array and expect the same object as before.